Trimming a local video to its first 15 seconds, and cutting the final five seconds when a clip is longer than five seconds, fails outside Windows. Both paths hard-code the Media Foundation H.264 encoder, and that encoder only exists on Windows. A Mac or Linux user gets "前 15 秒视频副本准备失败" or an empty tail clip even though ffmpeg is present. These re-encodes should use whatever H.264 encoder the current platform actually has, the same as the rest of the app's ffmpeg calls. Output limits and behaviour stay unchanged.

This class shells out to the bundled ffmpeg twice. The first call is the fallback that produces a first-15-seconds copy: it uses "-t 14.98", maps video plus optional audio, encodes with "-c:v h264_mf" and aac, then probes and rejects anything longer than 15.000001 seconds. The second call cuts the tail: "-sseof -5" for clips that are not already short, then "-c:v h264_mf" at 4 Mbps yuv420p, or a plain stream copy when short5 holds. On macOS and Linux ffmpeg builds, h264_mf does not exist. The encode exits non-zero and the user only sees the generic failure message.

The project already has FfmpegPlatformEncoder, and I'm extending it so Video picks h264_videotoolbox on macOS, h264_mf on Windows and libx264 elsewhere. The clean fix is to swap the literal for FfmpegPlatformEncoder.Video in both argument lists. I'm not switching to AppendVideo here. It would add "-bf 0 -g 30 -keyint_min 30", and on macOS it would also add allow_sw and baseline. That changes these outputs more than needed. This path only needs the encoder name, and the explicit bitrate and pixel format stay as they are. Audio in the 15 s copy is already "aac", which is available everywhere, so that stays. The stream-copy branch for short clips never touches an encoder and is unaffected.

The same literal appears in the transcoder, the segment cutter, the normalizer and the timestamp repair. Those need the same substitution, along with aac_mf and the numeric profile "100", which libx264 does not accept. That means a HighProfile accessor is needed. A test should pin down that on each OS the built argument lists carry the platform's encoder name rather than h264_mf, and that "-t 14.98" and the 15 s probe check still hold. An encode test on a non-Windows runner would catch any missing encoder.